When the app is offline, the shop decoration parts saved in local preferences are not restored correctly. Reading the stored list should give back every saved part, so that offline shop decoration matches what the player had.

Right now ShopDecoPartsUpdateForOffline takes the string from PrefsAccessor.GetShopDecoPartsList() and calls Split() with no arguments, which splits on whitespace. It then deserializes each non-empty piece as a single ShopDecoPartsModel. That only works if every stored object contains no whitespace and the objects are separated by whitespace. The stored value is probably a comma-separated run of JSON objects. If so, whitespace splitting cuts objects apart or leaves separators attached, and the deserialization fails or loses parts. I still need to check the code that writes this pref to confirm the separator.

Rather than choosing a better delimiter, which would break on any delimiter inside the JSON, I wrap the stored text in square brackets and deserialize it once as a List<ShopDecoPartsModel>. Each object then becomes one element of a JSON array. An empty or null pref gives "[]" and so an empty list. A trailing or doubled comma in the stored text would make the array invalid, so the writer's format matters. I keep the existing null check on list2, since Deserialize may return null. A test should store several parts, some with string fields containing spaces, and confirm all of them come back. It should also cover the empty-pref case.